When a plan resumes after a failure, or after it is cancelled, the groups that should be skipped do not come back as the no-op success that the calling loop expects, so the remaining sets are not skipped cleanly. Cancelling also leaves a disposed group executer in the list of running groups.

Two early exits in the group execution are meant to be no-op successes. One is for groups whose sequence is below LastPlanExecution.GroupSequence on resume; the comment says they count as already done. The other is the isCanceled check; its comment says the calling loop should carry on through the remaining sets. Both currently pass false to ExecutionResult<ActionExecutionError>.Success, and the caller probably reads that flag as "did not succeed". Passing true matches the intent of both comments. I still need to check how callers interpret that boolean to confirm it means success and not something like "work was done".

The cancel path has a second problem. The executer is added to currentActionGroups and then the method returns inside the using block. That disposes the executer but leaves it in the list, where a later cancel or cleanup pass could reach a disposed object. I'll remove it from the list before returning, rather than rely on cleanup elsewhere, since this path exits before the try block. Tests should cover three things: resuming past the first group reports success for the earlier groups and continues; a cancelled plan skips all remaining sets as successes; and currentActionGroups is empty after cancellation.